The scene builder treats the raid, guild and quests scenes as special cases. They skip the default scene setup that every other non-start scene gets, and each creates its own bindings object in its own way. The guild and raid panels are nested by looking fields up from string names, so a renamed bindings field fails only at run time. The quest button setup is also written twice, slightly differently. I want every non-start scene built through the same path, with its prefab content laid onto the shared root, so the scenes stay consistent and a renamed field breaks the build.

Today BuildScene opens with three early returns. "raid" calls RaidScene, "guild" calls GuildScene, and "quests" builds its content inline. Each of them creates a fresh placeholder through EngineRuntime.CreatePlaceholder and attaches its bindings component there. None of them calls EngineRuntime.DefaultSceneBuilder or SceneContent. Every other non-start scene goes through DefaultSceneBuilder, then CardFilterPrefab, an optional BuildAnimationTestScene, and SceneContent. SceneContent gets its root from GameObject.Find(scene + "ViewBindings"), which BuildScene calls and passes in. So these three scenes probably lack whatever the default builder sets up, and their bindings object comes from a separate code path. That is the inconsistency I want gone.

The second problem is the string-based Nest(MonoBehaviour, string, params string[]). It resolves panel and child fields by reflection, so a typo or a renamed field in RaidViewBindings or GuildViewBindings only shows up as a null reference when the scene is built. A typed Nest(Component, params Component[]) already exists lower in the file. A QuestButton helper also exists, which puts the bindings on a child with outerContainer set to the prefab. Meanwhile the raid and quests code each repeat that quest-button setup by hand, naming the child differently ("buttonQuest" in one, "questButton" in the other).

My plan is to let the three special scenes fall through to the ordinary path. RaidScene, GuildScene and a new QuestsScene will each take the root GameObject and add their bindings to it rather than creating a placeholder. SceneContent will dispatch to them by scene name. I'll also move the animation-test call and CardFilterPrefab into SceneContent, with CardFilterPrefab taking the root instead of searching for it again. This keeps one place that knows which scene gets which content. CardFilterPrefab and the animation test still run before the battleScreen and later branches, so their order relative to the rest of SceneContent holds. Both raid and quests will use the shared QuestButton helper. I'll drop the reflection Nest and write the guild and raid nesting against real fields, so the compiler checks every name. I could keep the string Nest and just route the scenes through DefaultSceneBuilder, but that would leave the fragile lookup in place for no benefit.

The main thing to verify is that DefaultSceneBuilder really creates an object named scene + "ViewBindings" for raid, guild and quests. If it doesn't, root will be null and the new scene builders will throw immediately. I also need to check that nothing in the default builder already attaches a bindings component to that root, since adding a second RaidViewBindings or GuildViewBindings would be wrong. The quest button's child name changes to whatever QuestButton uses. Anything that looked the child up by its old name needs a look, though code probably reaches it through the outerContainer or the bindings instead.

The old reflection Nest becomes unused and goes away. I'll add a comment to the remaining typed Nest so its purpose stays clear. The BuildScene comment above still describes the start-scene handling and needs no change.

A test should build each of the raid, guild and quests scenes and check a few things. The bindings sit on the scene + "ViewBindings" object produced by the default builder, and only one such component exists. The nesting matches the prefab: for example, panelGuildActions sits under panelGuild, and the loot label sits under panelCollectLoot. The bot check parts sit under panelBotCheck. Each quest button's bindings live on a child, with outerContainer pointing at the prefab root. The card filter scenes should still start with every type toggle checked.